The content-control records that the lesson service writes when a lesson is marked read or received use bare numbers. The sync status is the literal 1, and the student-lesson key is the literal 4. No one reading this code can tell what those numbers mean without looking them up. Other database services write and query the same control records. These values should be expressed by name, the same way across the services that touch these records, so that the meaning is clear and the values cannot drift apart. The stored values must stay exactly as they are today.

In this service, each path that marks a lesson as read or received builds a ControleConteudoModel with CdStatusSincronizacao = 1, meaning "waiting to be sent". When the lesson has a CdAulaAluno value, it also builds a second record with CdChave = 4 for the student-lesson key. That happens in both the read path and the received path. The sync service filters on CdStatusSincronizacao == 1 to pick what goes up, so everything hinges on this one number being the same everywhere. That is fragile, because nothing ties the writers to the reader except the literal.

I'll replace the literals with the enum values that already express them. That is ControleConteudoEnum.StatusSincronizacao.AguardandoEnvio for the status and ControleConteudoCdChaveEnum.AULA_ALUNO for the key, cast to int because the model fields are ints. The key enum lives in Core.DTOs.Api.EnfileiradorRequest, so this file needs that using. I could redefine local constants instead, but that would just make a second source of truth. The same status enum is going into the sync query and the other services, so every writer and the reader end up on one name. I should double-check that AguardandoEnvio really is 1 and AULA_ALUNO really is 4. The other lesson-record key above the shown hunks is probably already symbolic, but it still needs a look. I'm deliberately not touching the existing behaviour noted in the comment: every call creates a fresh Guid, so marking the same lesson read twice queues two records.

Because the stored integers don't change, existing Realm data and the server contract stay intact. A test should build the read and received records for a lesson, with and without CdAulaAluno. It should assert that the second record carries CdChave 4, that every record carries status 1, and that the sync service's query still selects them.